The edit-flag enum members in the versioned data object libraries now share one set of names across versions. This track converter from V74 to V32 still uses the old member names on both sides, so it no longer builds. It needs to use the current names and keep its slot-filling behaviour exactly as it is now.

Right now the converter walks the V32 destination list from intStartIndex, but only when intStartIndex is less than .Count - 1. For each item whose EditFlag is Modify or Delete, it records that index in arrEditFoundIndex and grows the array by one with ReDim Preserve. It then goes through the V74 source list. Each source flagged Delete, Modify or NoChange is passed to ConvertItem with the next recorded slot, and intEditCount moves forward. The old member names no longer exist on either enum, and that is the whole problem.

The fix has to map each old name to the new member that means the same thing, version by version, not just by spelling. On V32, Modify becomes Modified and Delete becomes Deleted. On V74, Delete becomes Deleted, Modify becomes Modified, and NoChange becomes Registered. That last one is the mapping I need to confirm against the V74 enum definition. I could keep the old names as aliases in the enums, but the sibling converters are being moved to the new names directly, so I'll do the same here. The range check and the existing comment about IndexOutOfRangeException stay as they are; this is only a rename. A test should feed in a mixed set of flags and check that sources land in the same destination slots as before.